The project carries two nearly identical item classes for list and combo entries that show text and carry a number and a tag string. I want one item type used everywhere, so lists, combos and the range popup stop depending on a redundant duplicate.

Today `MyListBoxItem` holds `Text`, `ItemData` and `Tag`, and returns `Text` from `ToString`. `ComboExItem` covers the same role. In the range popup, `ClbGroup_ItemCheck` declares its working item as `MyListBoxItem`. The breakdown branch takes the first checked entry of `ClbDetail`, assigns it to a `MyListBoxItem` variable and copies its `ItemData` into `PublicRange.Breakdownx`, falling back to 0 when nothing is checked. Those items are created in `ModSt` when breakdowns are loaded into a `CheckedListBox`. The chapter combo in `TextViewer` is filled and drawn in `ModSt` and read back by its `Tag`.

Producers and consumers have to switch together. If `ModSt` adds one type while this form assigns to the other, the implicit conversion fails at run time, and the compiler may not catch it. So I am retyping every declaration and `CType` to `ComboExItem`, then deleting `MyListBoxItem`. I still need to check that `ComboExItem` takes the same (Text, ItemData, Tag) constructor order, exposes `ItemData` and `Tag`, and displays its text the same way. A test should check three things: checking a breakdown in `ClbDetail` yields the matching `Breakdownx`, having none checked gives 0, and selecting a chapter in `TextViewer` in `ForceBreakdownMode` still resolves the right breakdown.